Converting an in-app purchasable product to its shop DTO throws when the product has no earnings data. Products without earnings should still convert, with earnings left empty (null) in the resulting ShopProduct rather than failing the whole conversion.

Right now ToDto on IInAppPurchasableData builds a ShopProduct and calls data.Earnings.ToDto() directly. The doc comment even admits it throws if Earnings is null. So any purchasable that legitimately has no earnings fails the whole product mapping. The promo field goes through a static helper, PromoPackData.ToDto(data.Promo), which may handle null itself, but I'd want to check that. Earnings uses an instance call with no such guard.

The smallest fix is a null check at the call site: if Earnings is null, write null into earnings, otherwise call ToDto as before. I could add a static helper like the one promo uses, but one conditional is enough here. I'll update the doc comment to describe the new null behaviour. Consumers of ShopProduct.earnings should probably be checked to confirm they accept null. A test should map a product with null Earnings and expect a null earnings field and no exception. A second test should confirm a non-null Earnings still maps through its ToDto.